In the method that reads toner data over SNMP, the cyan, magenta and yellow cartridges are held in variables named as if they were black toners: TonerPreto1, TonerPreto2 and TonerPreto3, together with matching counter and yield locals. Anyone reading or changing this block has to map "Preto 1" to cyan, "Preto 2" to magenta and "Preto 3" to yellow in their head. That makes mistakes likely. Each cartridge's variables should be named after its actual colour. What gets read, computed and returned must stay exactly as it is.

Right now the colour branch of this method builds three TONER objects, one after another. The first uses TIPO_TONER_ID 2 with the description "Cyan" and reads its level from OID .1.3.6.1.2.1.43.11.1.1.6.1.1. The second uses ID 3, "Magenta", and the .1.2 suffix. The third uses ID 4, "Yelow", and the .1.3 suffix. For each one the code takes the last 11 characters of the level string as the serial and tries to read the yield from the matching .8.1.x OID. If the conversion throws, it sets TONER_RENDIMENTO to null. It then fills a CONTADOR_TONER with a percentage, attaches that counter, and appends the toner to ret. The logic itself reads fine. The trouble is that every local is called Preto-something, so the names disagree with the descriptions written just beside them.

The cause is simple: the three blocks were probably made by copying the black-toner block and changing only the IDs, OIDs and descriptions. The identifiers were never updated. I am renaming them after the colours in Portuguese, to match the existing Preto convention: TonerCiano, TonerMagenta and TonerAmarelo. The per-block locals follow the same pattern: tonerRendimentoCiano, contadorTonerCiano, and so on. This fits the wider naming cleanup happening alongside it, where SOAP client variables elsewhere become cliente and the InfoLORNEVIK address string becomes endereco.

I considered folding the three blocks into a loop or a helper that takes the OID suffix, type ID and description. The repetition clearly invites it. I am holding back for now. A refactor like that changes control flow, including which exceptions escape where. Each Substring call on the level string sits outside any try, so a short string throws from a specific place. A pure rename keeps this change easy to review and leaves the behaviour unchanged. Consolidation can come later as its own step.

Several things stay exactly as they are. The OIDs, the type IDs, the descriptions, the catch blocks and the order in which toners are appended to ret all keep their current form. The locals tonerporc, rendto, monoporcento and tonnerSerial11/12/13 keep their names; they are not colour-specific, or are already numbered by slot. While reading these blocks I notice that each percentage calculation multiplies a variable named nivelstonerPreto. It is declared on a line just inside each try that I am not touching, and the name suggests it may not be the colour's own level. I should check where each of those values comes from. The "Yelow" spelling also catches my eye, and it may be compared against elsewhere. I will raise both separately rather than mix a behaviour change into a rename.

Nothing outside this method should need updating. These are method-local variables, and the block scopes keep them from clashing. I still need to confirm that every reference inside the method is renamed consistently, including the nullable division and the Add calls. A leftover TonerPreto1 would fail to compile, or worse, bind to some other variable still in scope with that name. Building the project is the real check here.

A test should pin the observable output, so that this rename and any later consolidation can be checked against it. Given stubbed SNMP responses, the returned list should hold the cyan, magenta and yellow entries in that order with TIPO_TONER_ID 2, 3 and 4. Each TONER_SERIAL should equal the last 11 characters of its level string, and TONER_GENUINO should be true. It should also cover a non-numeric yield response, which must leave TONER_RENDIMENTO null while still appending one counter to that toner.